Camp, GathererHut and Collector each carry their own copy of the same production-building logic. That logic computes storage capacity with effect bonuses, clears workers when the building is removed, advances every running production and updates the view, reports a finished good, and cancels a workplace's production. The copies differ only in type names and in how a recipe is looked up, so a fix made in one can easily be missed in the others. The shared behaviour should live in one place. Each building keeps only what is truly its own, and gameplay behaviour stays exactly the same.

Right now Camp has its own GetStorageCapacity, which adds model.storageCapacity to EffectsService.GetBuildingStorageCapacity for the model's name. It also has a private ClearWorkers that calls ReactToRemovedWorkplace on the Forager role of every worker id above zero. Its UpdateProduction loops over state.production, updates each started and unfinished entry at the building's production rate for that recipe, then tells the view whether any production is still running. Its finish path calls ProductionService.GoodProduced and then emits OnProductionFinished. GathererHut and Collector repeat all of this line for line, with Gatherer and CollectorWorker as the roles and different recipe lookups. The duplication is the whole problem.

The base class ProductionBuilding is the natural home for this code. Capacity becomes GetStorageCapacity(baseCapacity), so each building still passes model.storageCapacity and the sum stays the same. Production updating becomes UpdateProductions, which takes the state list and a rate delegate. The delegate lets Camp keep its model.recipes lookup by name, GathererHut its Settings lookup and Collector its collector recipe. Reporting becomes ReportProduction. Worker clearing needs the role type. Instead of a per-building virtual, I use ClearWorkers<T> and look up WorkplaceRole<T>. This works only if Forager really is a WorkplaceRole<Camp>, and the same for the other two roles, so I still need to check that hierarchy. CancelProduction becomes a virtual with an empty default, and Camp overrides it. Callers holding a ProductionBuilding can then cancel without knowing the concrete type.

Some behaviour has to stay fixed. Worker ids of zero or less stay skipped. GoodProduced must still come before the OnNext. The base uses BuildingModel and ProductionView in place of model and view, so I need to confirm those resolve to the same objects in Camp. The Any() check now runs over an IEnumerable, but since it is backed by an array there is no double-enumeration cost. The later Camp code is untouched: it still replaces the finished slot with a fresh CampProductionState before the report. Any other callers of Camp.CancelProduction should still compile now that it is an override.

Tests should pin down a few things. Removing a Camp with assigned Foragers should make each one react to the removed workplace. Storage capacity should still include the effect bonus. Finishing a production should record the good and raise the event with the right workplace and multiplier. UpdateProduction should toggle the view only while something is running.